When a multi-packet RTS/CTS transfer carries a PDU2 parameter group to one node, the identifier built for it can come out wrong, because a PDU2 identifier has no destination field. Both sending and receiving should give the right PGN, priority and destination for PDU1 and PDU2 groups alike.

Today `FromRts` builds the collection's `Id` with the `J1939Id.FromPgn` overload that takes source, destination and priority in one call. For a PDU1 group that is right. A PDU2 group sent point-to-point over RTS/CTS has no destination in its identifier, and I suspect that overload does not follow that rule, so the reassembled identifier probably loses its group extension or reports the wrong PGN. I need to check how the overload and the `DestinationAddress` setter treat PDU2. The send side has the same pattern in `J1939ParameterGroupBase.ToCanIdentifier`.

I build the identifier from PGN and source only, then set `Priority` and `DestinationAddress` through the properties. This relies on the setter ignoring the destination for PDU2, which keeps the PDU rule in one place instead of branching in each caller. On the send side, the encoder now takes the transfer's destination separately, because a PDU2 group's own `DestinationAddress` is not the target node. Tests should check three cases: an RTS for a PDU2 PGN with a non-broadcast destination gives an `Id` whose PGN equals `PgnToSend`, a PDU1 RTS keeps its destination, and the RTS priority carries over.